The node and file helpers in this tools class still carry a lot of leftover work that does nothing. There are locals that are built and never read: a descriptive name string, NodeOptions objects that are configured but never passed on, a description flag, and a navigation response. There are also statements whose results are thrown away, such as `string.IsNullOrEmpty` calls in catch blocks, an `IndexOf` call and a stray double semicolon. These produce compiler warnings and make readers think the values matter. I want this dead code gone with no change to behaviour, so the warnings stop and the methods read honestly.

Several methods in this class do work whose results nobody uses. The group-membership walk builds a `name` string for each child message and appends the user's first and last name when `HasUserExProperties` is set. Only `userString` goes into `users`, so `name` is a leftover diagnostic. Two navigation helpers build a `NodeOptions`, set `IncludeExtendedProperties`, `Children` and `IncludeAcl`, and then call `this.delegation.Navigate(path, 0)` without passing the options. The update path creates a `NodeOptions` after building the change request and never touches it. The node-to-`SVNode` conversion reads `HasDescription` into a local that is never used.

The catch blocks are the odder part. Several contain `string.IsNullOrEmpty(filePath)` or `string.IsNullOrEmpty(name)` as bare statements just before `throw;`. The `SV_GeneralFailure` handler also evaluates `(exGen.Message).IndexOf("System.OutOfMemoryException")` and drops the result. These calls are pure and have no side effects. They were probably placed there to give a breakpoint somewhere to land or to stop an unused-variable warning, but as code they do nothing. The folder-delete method also has a doubled semicolon after the `AbsolutePath` construction.

My plan is to delete these pieces and leave the real logic alone. One alternative is to actually pass the configured `NodeOptions` to `Navigate`, which would give those objects a purpose. I'm not doing that. The call sites pass an integer depth of 0, and I haven't confirmed that an overload taking options exists or that it would return the same thing. Changing what is fetched is a behaviour change, not a cleanup. The same applies to the `IndexOf` check: turning it into a real out-of-memory branch would need a new exception mapping that nobody has asked for. I'm also leaving the `NodeOptions` in the `onlyIfEmpty` branch of the delete method, since it appears to feed the emptiness check.

In the admin check, `response` is declared before the `try` and assigned from `Navigate(acctPath, 1)` but never read. The method returns true if the call succeeds, and the surrounding comment says any failure means the user is not an admin. I'll call `Navigate` as a bare statement and drop the local. The call itself has to stay, because its exception is the signal that decides the answer. Removing the call would make every user an admin.

For edge cases, each catch still ends in `throw;`, so the original exception and stack trace are preserved. The general-failure handler's substring sorting into connection and disk-space errors, including the case-sensitive "is full" match, stays as it is. `users` still receives the same strings, formatted as "First Last (name)" when extended properties exist and the bare name otherwise. All changes are local to method bodies with no signature changes, so I don't expect other files to need edits. I should still look for any reflection or debugging helper that depends on these locals, though that seems unlikely.

Tests should pin down behaviour that must not move. The group listing should return the same user strings with and without extended properties. The admin check should return true when `Navigate` succeeds and false when it throws. Existence and lookup helpers should still call `Navigate` with depth 0. The general-failure mapping should still raise the connection and out-of-disk-space exceptions on the same messages and rethrow everything else unchanged.